The service executable has no way to process individual input files under the V12 automatic context. Operators want to pass one or more files on the command line and have each one processed against the V12 platform configuration, connection string and application read from the config file. The process should exit non-zero if any file fails, so scheduled jobs can detect the failure.

Today the entry point branches on args[0]. "export" and "delete" go to _ExportBatch. Everything else falls through to the normal path, which builds a PropertyBag from ConfigConnectionString/ConfigTable and a DORSARIODiaWriter for LogFile. Nothing runs a DORSARIOProcFileWorker directly on named files under V12 settings. I'll add another early branch for a "--v12" first argument. It loops over the remaining arguments and builds one DORSARIOProcFileWorker per file. Each worker gets the WorkerParameters setting wrapped in a StringBuilder, plus a dictionary with the V12Config, V12CNFGConnString and V12Application app settings. Each worker is handed to the existing _Run. Keeping this branch ahead of the PropertyBag setup means the V12 run does not depend on the config-table path.

A failing file should not stop the rest, so I keep looping, record an exit code of 1 on any failure, and return it at the end. I'm assuming _Run returns a bool meaning success and that the worker has a constructor taking a dictionary. Both still need a check. Edge cases: "--v12" with no files returns 0 and does nothing, and a missing app setting comes through as null. Tests should cover: all files succeeding gives 0, one failing gives 1 while the others are still processed, and an empty file list gives 0.